The CAdES-C code in CadesC builds OCSP references and OCSP revocation values from types that do not line up with the BouncyCastle OCSP model the rest of the signing code is moving to. OCSP responses should be carried as BouncyCastle's BasicOcspResp / BasicOcspResponse throughout. The complete-references and revocation-values steps have to compile and work against that model, so that OCSP data passes cleanly between the signing, extraction and validation code.

Right now CadesC turns each entry from context.FindEntries(result) into a reference by wrapping CmsExtensions.ToCertificateId(ocsp) in a new BasicOcspResponse and handing that to A along with signatureId. The revocation-values builder keeps its OCSP values in a List<ResponseContent>. ToCertificateId is being changed to extend BasicOcspResp and return an ASN.1 BasicOcspResponse. GetOcspResponses now returns BasicOcspResponse[], and BcExtensions accessors such as GetTbsData and GetCertificates now take BasicOcspResponse instead of ResponseContent. So the current wrapping is backwards: the argument is the ASN.1 structure and the wrapper should be the high-level BasicOcspResp. The ResponseContent list no longer matches what RevocationValues.GetOcspVals yields.

The fix is small. I construct a BasicOcspResp around the converted structure before calling A, and I retype ocspValues as List<BasicOcspResponse>. I keep the RevocationRef construction as it is, including its CRL/OCSP null conditions. I don't add adapters back to ResponseContent, since every neighbouring file is dropping it. A and the code that fills ocspValues probably still need a look to confirm their parameter types agree. A test should round-trip a signature with OCSP data and check that the OcspListID entries and the RevocationValues OCSP values encode as proper BasicOCSPResponse structures.